Two tests check that cached data survives a failed background refresh: one for the cheapest fares, one for titles. Each repeats the same scaffolding. It swaps in a cache whose entries look two days old, loads once against the test backend, loads again with the backend gone, waits, loads a third time, and restores the real cache afterwards. Only the service call and the final assertion differ between them. I want the shared scenario written once, so that adding the same check for another cached service means writing only the call and the assertion. The tests must still check the same thing.

Today both tests open with the same block. Each saves Akavache.BlobCache.LocalMachine, replaces it with an AgedCache, whose GetCreatedAt reports every entry two days older than it is, and restores the original in a finally. Inside that, each builds its service while TestBackend.Start() is active and does a first load. It then leaves the using block so the backend is gone and loads again, which should return the cached value while the refresh behind it fails at once. After waiting one second it loads a third time and asserts the result is not empty. The only real differences are the service construction, the method called with its arguments, and the property checked: lowestFareSearches or lstTitleDetail.

The duplication is the problem. Any fix to the sequence, such as the delay, the cache swap or the restore, has to be made in two places, and a third service would copy it again. I plan to pull the sequence into a static generic helper that returns the third load's result and leaves the assertion with the caller. That keeps each test's single claim visible in the test itself.

The helper's parameter needs some care. It cannot simply take a load function. The service has to be constructed while the backend is running and after the aged cache is installed, and the same instance has to be reused across all three loads, because the point is that this instance keeps its cached value. So the helper takes a factory that returns the load function, a Func<Func<Task<T>>>. It calls the factory inside the using block, stores the resulting closure, and invokes that closure three times. Each test's lambda creates its service once and captures it, along with the request or token it needs. Passing a service instance directly would also work, but then the helper would need to know each service's method, and it would lose control of when construction happens.

Timing has to stay exactly as it is now. Construction and the first load happen inside TestBackend.Start(). The second load happens after disposal, followed by Task.Delay(1000) and then the third load. The original LocalMachine is restored in finally even if a load throws. The type argument is given explicitly, LowestFareSearchResponse and TitlesResponse, because it is clearer at the call site. I'm assuming those are the return types of GetAllCheapestFares and GetTitlesAsync; that is worth confirming when I compile. A short doc comment on the helper should explain the three loads, since the inline comment about the backend being gone goes away with the duplicated bodies.

Nothing else in the project needs to change; AgedCache stays as it is. Both tests must still fail if a failed refresh evicts or empties the cached value. Keeping the NotEmpty assertions on the third load's result pins that down, and it does so now through a single shared path that any future service test can reuse.